The dragon and monster skill screens cannot yet show what a skill's buffs are worth. For a given skill point, players should see each buff the skill gives there, with its display text and value. When they are about to add a point, they should see only what that next point adds on top of the current one, not the full total again. Without this, players cannot judge whether spending a point is worth it.

Skill data now loads into a per-point list of BuffDict entries, index 0 being the first point. Each buff maps an id to a list in which index 1 holds the value and index 3 the display type. I want one helper that takes a level and builds BuffReward entries. The text comes from BuffInfoModel.GetBuffRewardInfo with the id and value, and m_type is set from the display type. If the list is null, the level is out of range, or that point's dict is null, it returns an empty list rather than throwing. This keeps callers simple, including for point 0, which maps to level −1.

The second helper works in points counted from 1. It builds the lists for next_point−1 and cur_point−1, and for each buff in the next list it subtracts the value of the buff with the same id in the current list. With cur_point 0, the current list is empty, so the full first-point values come through, which is what I want. BuffReward is a value type here, so a miss in Find gives a default entry. I compare ids instead of testing for null, and I write the modified copy back into the list. Buffs present at cur_point but gone at next_point are dropped, which seems fine for an "adds" view. Tests should pin down the first point giving full values, the per-id subtraction, out-of-range points returning empty lists, and a buff that appears only at the next point keeping its whole value.